When a u-blox receiver is configured again after an earlier attempt, a refusal (NAK) seen during that earlier attempt can still count against the new one. Also, the pending-acknowledgement set is changed without coordinating with whatever else reads or updates it. Each configuration attempt should start clean and update that set consistently.

Right now the configuration routine clears _pendingUbxAcks before identifying the receiver, but it leaves _ubxNakSeen alone. A NAK left over from an earlier run therefore stays set and can make the new attempt look refused. Later, after SendUbxCommandsAsync finishes on a worker thread, the routine adds each sent (class, id) pair to the set without holding a lock. Acknowledgements probably arrive on the receive path, which very likely removes entries and sets _ubxNakSeen from another thread. So the clear and the adds can interleave with that and corrupt the collection.

I plan to lock on _pendingUbxAcks itself, since that object is already what both sides share, and to reset the NAK flag inside the same lock as the clear. The foreach that adds entries will also go under the lock. I still need to check whether the receive-side handler takes the same lock when it removes entries or sets the flag, and add it there if it does not. A test should pin down that a NAK recorded before a new attempt does not carry over into that attempt's outcome.